Deleting a UI panel, or showing or hiding it, while its asset bundle is still loading breaks things. Delete can throw because the bundle data does not exist yet, and show/hide throws because the panel has no game object yet. The load then finishes anyway and builds a panel that is no longer registered. Panels that are removed before they finish loading should just go away cleanly and release their bundle.

Today `NGUIManager` registers the `NGUIData` in `nguiDic` and asks `NGUILoader.LoadNGUI` for the prefab. Only in the callback does it instantiate `nguiData.gameObject`. Delete removes the entry, destroys the game object and, in `ASSETBUNDE` mode, disposes the bundle through `nguiData.assetBundleData.strDataFullPath`. If that runs before the callback, `assetBundleData` is probably still null, so the dispose call throws. The callback then instantiates a panel that nothing tracks anymore. The show/hide path calls `nguiData.gameObject.SetActive(b)` directly, so it throws on a panel that is still loading.

I fix this at the callback rather than trying to cancel the load. The callback is the one place that has both the loaded bundle and the knowledge of whether the panel still exists. If the data is gone, it disposes the bundle by its full path and returns without instantiating. I check `nguiDic.ContainsValue(nguiData)` rather than the name key. Otherwise, a delete followed by a re-add under the same name would let the stale callback build a second panel that nothing tracks. Delete then skips the dispose when `assetBundleData` is null, and show/hide skips `SetActive` when the game object is null. Tests should cover three cases. First, add then delete before loading finishes: no panel is created, the bundle is disposed once, and nothing throws. Second, delete and re-add the same name: only one panel is created. Third, show or hide during loading: nothing throws.